Log calls in the TaskManager and in other UI and task code wrap their string messages in a redundant cast to object before passing them to Debug.LogError and Debug.Log. This adds noise and makes the logging harder to read. The messages should be passed as plain string literals, and logging behaviour should stay exactly as it is today.

Right now the TaskManager reports a failed task, and a task started before the previous one was cleaned up, through Debug.LogError calls. Each call casts a string literal to object. ChangeUIScreenButton does the same with its "Clicked..." Debug.Log, and probably other call sites do too. A string already converts to object implicitly, so the casts add nothing. They just clutter otherwise simple lines, and I'm cleaning them up across the files that have them.

The fix is only to drop the cast and keep the literal. The message text, the log level and the surrounding control flow, such as setting flag to false on failure, stay the same. The one thing to confirm is how the call binds without the cast. Debug.Log and Debug.LogError take object as the message parameter, so a string argument should resolve to the same overload. A build is the main check. If a test exists, it only needs to show that the same error text still appears when a task reports Status.Failed.